Clicking the column header of the grid that has the checkbox selection column throws an exception, because the content-click handler assumes every click lands on a data row. Header clicks should simply do nothing, and clicks on a row's checkbox should still update the selection as they do today.

The CellContentClick handler for dataGridViewExtend1 indexes Rows[e.RowIndex] straight away and then compares the clicked cell with that row's Col选择 cell. It only calls DataGridViewSelectSingle on a match. When the user clicks content in the column header row, the grid reports a negative RowIndex, and Rows[-1] throws an out-of-range exception before the comparison even runs.

I'll add a check that RowIndex is at least zero as the first operand of the existing condition. The && short-circuits, so the row indexer is never reached for header clicks, and row clicks behave exactly as before. I'm not touching the column check, because ColumnIndex is already used only after the row lookup. A test should click a header cell and expect no exception and no selection change. It should also click the Col选择 cell in a real row and confirm DataGridViewSelectSingle still runs.